Players who never entered the arena tournament have no tournament info, and the open-state check crashes for them once the tournament is underway. Such players should see the tournament as open and be able to cheer until the round of 16 is drawn.

Today, once GetOpenState is past its entry-week branch, it calls ArenaTournamentInfo.GetCurrentStep() right away. For a non-participant, ArenaTournamentInfo is null, so this is a null dereference, and anything that asks for the open state during the running tournament fails for them. Those players have no personal step to read. The right answer for them is simply that the tournament is open. IsCheerPossible already works out their timing on its own, so I return ATOS_OPEN_WEEK early when the info is null. I prefer that to inventing a fake step, which could push them into the free-week or champion branches.

The match info item in another file also reads GetCurrentStep from the same null info. When the info is null, it should treat the step as NONE, meaning no round has started. Tests should check three things for a null info: the open state is ATOS_OPEN_WEEK, cheering is allowed early and refused later, and the empty-state text still shows "Winner of Group A".